The part-description setup in this form's constructor goes through a leftover local alias, `withBlock`, that just points at `this`. Meanwhile the lines next to it write `this.` directly. The setup should read consistently and without the needless indirection, and behaviour must not change.

The constructor stores `pGrid` in `plisting` and `NewEst` in `nEst`. Then, inside a bare brace block, it declares `var withBlock = this;` and uses it only to enable `txtPartDescription` and set its Text from the active row's "Description" cell via `Conversions.ToString`. The following lines in the same block, for `txtExtPart` and `txtExtendedDescription`, already go through `this.` directly. So the alias adds nothing but a second way of naming the same object.

I'll drop the local and have those two statements use `this.txtPartDescription` directly. The assignments, their order and the `Conversions.ToString` conversion all stay the same. I'm keeping the surrounding brace block so that the change stays minimal, and I'm not touching the combo NullText logic that follows. There is no behavioural edge case, because `withBlock` is the same reference as `this`. A quick check is enough: opening the form with an active row should still show the enabled description box filled with that row's Description.